The sound manager leaks audio and runs out of sources over a session. A finished effect keeps its clip loaded forever. Playing a sequence of sounds loads each clip one extra time and never releases it, and it crashes if a clip fails to load. Turning music off, or stopping all sounds, leaves sources holding pool slots. The pool can report "no free source" while slots are free, and a reused source can be silenced by an earlier sound's end. Toggling music or effects off and on should leave exactly one music track playing, and effects should still play. Clip references should always balance.

Right now each successful play in either PlayMusic overload adds a ClipInfo to m_ClipInfoList, and that entry holds a clip reference. The reference is released only by a stop or by TurnOffBGMusic. Effects free their pooled source after clip.length through a LeanTween.delayedCall, but their ClipInfo stays in the list. So every effect ever played keeps its clip loaded. The fix is to schedule a second delayed call for non-BGM entries that removes that exact ClipInfo and unloads its clip. It only unloads when m_ClipInfoList.Remove actually finds the entry. If a stop has already taken the entry and released the clip, the timer does nothing, so the clip is never released twice.

There are several smaller leaks. When GetGameObjectOfClip returns null, the clip has already been loaded and is dropped without an unload, so that path needs UnloadAudioClip. The sequence player calls GetAudioClip only to read the length. That adds a reference nobody releases, and when the load fails it reads length on null and throws. I will skip the delay for a null clip and otherwise unload right after reading the length.

Pool slots are the other half. TurnOffBGMusic only pauses, and f_StopAllMusic only stops. Neither deactivates the GameObject, and activeSelf is exactly how GetGameObjectOfClip decides a slot is free. So those slots stay taken until a timer fires, and looping music has no timer at all. Both will now deactivate. TurnOffBGMusic needs care, because a BGM entry can sit on m_rootAudioSource, the shared source that also plays effects. Pausing or deactivating that source would kill effects, so I will skip it there and still drop the entry and its clip. f_StopAllMusic deactivates everything it tracks, root included. That is why the overload that plays on the shared source has to set it active again before playing, since a stop or the effects switch may have turned it off.

The slot search runs from currentAudioCursorPool up to m_numSourcePool and never wraps. If every free slot sits below the cursor, it returns null while the pool has room. I will loop over all m_numSourcePool positions, offset from the cursor modulo the pool size, and set the cursor to one past the slot taken, wrapping to 0. A null result then means every source really is active.

Deactivation by timer has a stale-callback problem. Suppose a slot is stopped early and reused. The old delayedCall still fires and turns the source off under its new sound. I could check inside the callback whether the source still plays the same clip, but the same clip can be replayed on the same slot. Tracking the LeanTween id per source in a dictionary and cancelling it whenever the slot is handed out is precise. I cancel even when the new sound loops, because a looping BGM taking a former effect slot must not be cut off. Only non-looping sounds store a new timer.

A test should drive the profile dialog. Toggling music off and on twice should leave a single bg_music source that is playing. Toggling effects off and on, then playing a click on the shared source, should leave the RootAudioSource object active after the engine runs a couple of frames. The existing toggles and merge play that follow should still behave.